Starting a level from the map spends a point of the pouch resource under the old `PouchType.Health` key, not energy. The energy shown elsewhere therefore never goes down when a level is played. Entering a level should spend one energy point, using the same resource keys as the shop and other views.

The level button's click handler gets the `PersistIntPouch` from `Container`. It calls `TryDecreaseResource((int)PouchType.Health, 1)`, and only if that succeeds does it call `Application.LoadLevel` and `SaveAllData`. The shop card, `CoinsViewer` and `HintsButtonViewer` index the pouch through `PouchKeys` (Energy, Hints, Coins, Undo, DestroyerGoop). This one call still goes through `PouchType.Health`. If those two keys map to different ints, the button charges a slot nobody shows or sells, so the energy bought in the shop would never be spent. I switch the key to `PouchKeys.Energy`. I leave the gate logic as it is: one point, with the level loading only when the decrease succeeds.

This file also has `using Assets.Logic.View` and `UnityLibrary.View.Binder` directives that appear to be unneeded now. I'll drop them once I check that nothing else here depends on them. Any other code still using `PouchType` probably needs a look too.

A test should cover two cases. With zero energy, clicking does not load the level. With energy available, a click lowers the Energy count by exactly one and leaves the other resources alone.